The console harness that exercises the engine's internal calls wraps every printed result in double quotes, so booleans and numbers look like strings. Output should show each value as what it is. The harness should also exercise the licence information's on-app-trial property getter next to the purchase call.

Right now `Show` prints "  -> null" for null. Anything else gets wrapped in escaped quotes and followed by its runtime type name. The quoting is unconditional, so a `Boolean` or an integer handle prints as a quoted value, and that blurs the difference between a real string and a value that only looks like one. I'll compute the displayed form once: quote it when `result is string`, otherwise use the value as is. The type-name suffix and the null branch stay the same. That keeps the fix in one helper instead of formatting each call site separately. One edge case is the empty string, which should still print as a pair of quotes so it stays distinct from null.

In `Main` I'm adding one more `Show` call, for `LicenseInformation_Get_Custom_PropIsOnAppTrial`, placed just before the purchase call. Its return type is probably not a string, so it depends on the formatting fix. A check of the output should confirm three things: string results are still quoted, non-string results appear bare with their type name, and null results still print "null".